The 1Password text importer still chooses record kinds through the old record-type enumeration. The 1Password and LastPass importers are moving off that enumeration as well, and this importer has to move with them, or it stops building and keeps using a mapping the rest of the app no longer follows. Every item kind the text importer handles should create the same kind of record the other importers create. That covers bank accounts, cards, driver's licences, email accounts, identities, logins and passwords, passports, social security numbers, Wi-Fi networks and secure notes. It keeps imported vaults consistent whatever import path a user picks.

Each converter in this importer overrides Convert(RpcVault vault). It first calls syncService.CreateNewLocalRecord with a member of RpcClientExtended.DataObjects.RecordTypeEnum, such as BankAcct, CreditCard, DriversLicence, Email, Identity, Password, Passport, Ssn, Wifi or SecureNote. It then fills the record with SetTitle and PutValue, or with PutLastTokensToNotesValue for the secure note. Only the record kind chosen at creation is at issue. The field keys and the text labels read from the export stay exactly as they are.

The other importers are moving away from RecordTypeEnum, from RecordTypeId and from the (ulong)CategoryType casts. They now choose a record in one of two ways. Built-in kinds come from static members on RecordType: Login and secureNote. Typed records are passed as an int cast from RecordInnerType: BankAccount, Card, Passport, SocialSecurityCard, SoftwareLicence and Wifi. CreateNewLocalRecord therefore probably has one overload that takes a RecordType template and one that takes an inner-type int. The old enumeration is probably being retired, so this file has to follow the same scheme rather than keep a private mapping. Casting the old enum values to int is not an option. It would tie this importer to numbering that the other importers have dropped, and the point of the work is that one item kind maps to one record kind everywhere.

The mapping follows the sibling importers wherever they cover the same kind. Bank accounts go to RecordInnerType.BankAccount and credit cards to RecordInnerType.Card. Passports, SSNs and Wi-Fi go to RecordInnerType.Passport, SocialSecurityCard and Wifi, the same choices the JSON-based 1Password converters make. Both password-style converters, the one that fills username and password and the one that fills only password and website, go to RecordType.Login, matching how the other importers treat Password items. The secure note goes to RecordType.secureNote. Driver's licence, email and identity have no sibling shown to copy from. For those I use RecordType.driver, RecordType.emailAccount and RecordType.identity, which I expect carry the fields these converters write. I still need to confirm that the driver template accepts keys like drivers_license_number and license_class, and that the email template accepts username and password.

One naming point needs care. Inside these classes, RecordType is both the property being assigned and the type name. In an expression like RecordType.Login, C# resolves the name to the type's static member as long as the property's type is itself RecordType. The Convert signatures return RecordType, which fits that rule, but I should check the build anyway. RecordInnerType is used without qualification here, so the file's using directives need to bring RpcClientExtended.DataObjects into scope. If they don't, that needs adding.

Edge cases are mostly about field compatibility. When a template lacks a key that PutValue writes, the value may be dropped quietly instead of raising an error. It is worth checking how PutValue handles an unknown key on the new templates, mainly for the Wi-Fi keys ssid and wireless_security_type and for the SSN keys social_security_number and full_name. The secure note only writes notes, so it carries little risk.

Tests should feed a small text export, one item of each kind, through the importer and assert the kind of each resulting record. A password item should come out as a Login record, an SSN item as the SocialSecurityCard inner type, a credit card as Card, and a secure note as secureNote. The tests should also check that a known value, such as the card number or the SSID, lands in the expected field. That catches any template that drops a field.